In a batch render, an item set to use the document's render size comes out at the wrong size when it follows an item with its own resolution. It inherits the previous item's size instead of the document's. Each item should render at the size it asks for, regardless of order.

The batch loop walks the items one task at a time and reuses a single pRenderParams. For an item with its own resolution, it calls SetRenderImageSize with pBatch.RenderResolutionSettings. For a UseDocumentRenderSize item it does nothing, on the assumption that pRenderParams.RenderImageSize still holds the document size. That only holds until the first item with a custom size overwrites it. After that, every later document-size item picks up the stale value, and the new NewFlamingoNXtArView is created at that size.

My fix is to capture pRenderParams.RenderImageSize once, before the loop, and then set the size explicitly on every iteration: the captured size for document-size items, the item's own size otherwise. Re-reading the size from the document on each pass could also work, but the captured value is already the one the loop was relying on. The farm test should order a 40 x 30 side view first and the document-size view second. It should check that the second task renders at the document size and the first keeps its 30-pixel height.